The timer handlers in this tab and in several other windows and controls have generic names like myEventHandler, MyDelegate and MyEventFunc. These names say nothing about what triggers them or what they do, which makes the code harder to read and maintain. Rename them so each name says what the handler does, with no change in behaviour.

In this tab the constructor sets up a DispatcherTimer with a one-second interval and subscribes myEventHandler to its Tick. The key handler restarts that timer on any other key, so the tick commits the typed text once typing pauses. When it fires, the handler moves focus to slider1 and back to txtWheel. The name myEventHandler hides all of this. Renaming it timer_Tick follows the usual control_Event convention and ties it to this.timer. I'll also update the comment in the key handler that names the method.

The same pattern appears elsewhere. A sub-window and a control have their own myEventHandler on a DispatcherTimer, and both become timer_Tick. A popup uses a threading Timer whose callback MyDelegate becomes timer_Tick. The dispatched MyEventFunc, which sets IsExit and disposes the timer, becomes AllowExit. The myEventHandler methods are public, so I still need to check for XAML wiring or other callers that use the old names. A rename compiles or it doesn't, and a quick check that each timer still fires as before is enough.